Pressing discount from inside a sales step should open the discount for the whole bill, the same as the bill discount key does. Today it goes to the generic discount action instead. Cashiers expect the step's discount button and the bill discount key to behave alike.

Right now `OnStepDiscountRequested` in `SalesView` takes a discount request raised from inside a step and forwards it to `screen.RequestCommand(SalesCommand.ApplyDiscount)`, but only if `Screen` is set. Discounts now come in more than one kind, so the generic command no longer clearly says what the step means, and the step's request should match the bill discount key. I keep the same design, routing through the screen's command instead of opening a dialog directly. That way the step automatically shares whatever the keyboard chord does, including any guards or state checks. I only change the target to `SalesCommand.ApplyInvoiceDiscount` and update the summary and inline comment to say "bill discount".

I still need to check that `ApplyInvoiceDiscount` exists in the `SalesCommand` enum and is handled by `RequestCommand`. Any keyboard mapping that pointed at `ApplyDiscount` probably needs the same look. When `Screen` is null, the handler still does nothing. A test should raise the step's discount event and assert that the invoice discount command is what gets requested.